The IdMap tables (IdMap1To1, IdMap1ToN, IdMapNTo1, IdMapNToN) are marked serializable, but a copy that comes back from BinaryFormatter is unusable. Its indexes are missing, so lookups and AddMap fail. A deserialized map should behave exactly like the original.

IndexedTable<T> marks _indexes as NonSerialized, so it comes back null after deserialization because field initializers do not run. The derived maps serialize their BySmxId/ByNativeId accessors, which probably point at index objects that no longer exist in the copy. I plan to stop serializing the accessor backing fields and rebuild everything after load. The base table creates a fresh _indexes dictionary in an OnDeserialized callback, and each derived map adds its indexes again the same way its constructor does.

The subtle part is ordering. HashSet<T> defers filling itself until its IDeserializationCallback runs, which can happen after the OnDeserialized callbacks. If that happens, the re-added indexes would be built over an empty set. So the base callback calls _elements.OnDeserialization first. Base callbacks should run before derived ones, but that is worth confirming.

The test should serialize a map holding (1,20) and deserialize it. It then calls AddMap(2,20) on the copy and checks that only (2,20) remains and that ByNativeId[20] returns SmxId 2. That proves the rebuilt index holds the old elements.